The sales folder download status values have probably been renamed, and this class still uses the old member names, so it no longer builds. The download-end and restored statuses must keep meaning "everything downloaded" versus "some documents still missing", without any change in behaviour.

Today `UpdateDownloadEndStatus` picks `SalesFolderDownloadStatus.NotAllDownloaded` when `NotDownloadedDocumentsCount > 0` and `AllDownloaded` otherwise. The restore path sets `DownloadStatus` from the stored count: `AllDownloaded` for 0 and `NotAllDownloaded` for anything else. When no value is stored, the status stays at None. The enum members are probably now `NotDownloaded` and `AllDone`, which is why these references break. I still need to check the enum's definition to confirm the values and their meaning.

I am only pointing the two references at the new members. I am not adding obsolete aliases to the enum, because duplicate names would blur which one is meant. The conditions stay exactly as they are: `> 0` in one place and `== 0` in the other. The stored value is a count, not a status name, so renaming the members should not affect persisted data here. Other users of the old member names elsewhere in the project still need a search. A test should pin down that a count of 0 gives `AllDone`, a positive count gives `NotDownloaded`, and no stored value leaves None.